The scheduled-reports code that walks the phone system's visible groups does not reliably release the group objects it loads, and the file still imports namespaces it no longer uses. The group loop should own and dispose what it iterates, with only needed imports.

Today the loop loads every Group through _phoneSystem.GetAll<Group>(), wraps them with GetDisposer(), and then calls Extract with the filter !group.IsHidden(). The using var is bound to whatever Extract returns. That result is probably a plain collection of the picked groups rather than a disposer. If so, the groups the loop actually iterates are not released when the method leaves scope, or the using does not hold together at all. The fix is to wrap the filtered result in GetDisposer() again, so the using owns exactly the visible groups. I prefer that to restructuring the loop around the first disposer, because the rest of the method only uses the visible set.

I still need to check what happens to the hidden groups left behind by Extract, and whether the first disposer releases them or they are dropped. The _BRIVOLIA.Filesystem.Paths and _BRIVOLIA.Tasks.Extensions imports look unused, so I am removing them along with similar stale usings elsewhere. A test should confirm that every visible group iterated is disposed once the method returns, and that hidden groups are skipped.